When several codes are typed in one manual entry, each code's result message can end up showing the next code's instruments. That happens because the next code is processed before the previous message is displayed. Each manual code's message should reflect its own scan, so users see accurate feedback per code.

Right now, when the scan concludes off the main thread, the method queues `_scanService.DisplayScanMessage` with `Device.BeginInvokeOnMainThread`. For a MANUAL scan it then calls `App.ManualScanLocker.Release()` straight away. The display call reads the scan service's last results. So once the lock is released, the next typed code can start and overwrite those results before the queued display runs. The message then reports the wrong code's instruments, for example a success for M0001 shown alongside a later code's outcome. My fix is to queue the release on the main thread as well, after the display call. On the same main loop, the message then runs before the lock opens.

If the code is already on the main thread, the display runs synchronously, and queuing the release only delays it slightly, which is harmless. Exceptions before this point still leave the Bluetooth lock held, as before.

For the test, when typing M0001, XYZ-404 and m0001, I want the unknown-code message and the duplicate message to appear, and no success message for M0001. The test should wait until the loading indicator clears before reading the screen, and it should keep the messages shown in the meantime.